The call that opens the shift-schedule report (ptoJornadaTrab.rpt) in an MDI window uses an unqualified action enum value. This is ambiguous or does not resolve in the upgraded VB.NET project. The report should build and open as before, with no change in behaviour.

Once the criteria and the report file name are set, the report is started with RptCriterio.Action(crEnumActionRelatorio.cr1MDI). If that call returns False, the errors go to CR77Lib.oErr.CR_ExibeErros. The bare enum name probably fails to resolve, or is ambiguous, because more than one referenced library may expose an enum with that name. The fix is to qualify it fully as CRRelMgr80.crEnumActionRelatorio.cr1MDI, so the member is the one the report manager's Action expects. A project-wide Imports could bring back the ambiguity or hide which library is meant, so I prefer the explicit qualification. Other modules are being cleaned up the same way, for example Day becomes DateAndTime.Day.

I should search the rest of this file, and probably other forms, for any other unqualified crEnumActionRelatorio uses and fix them the same way. A test only needs to show that the project compiles and that the report still opens in MDI mode. On failure, CR_ExibeErros should still show the error code and message.